The floating list view throws a null reference error when it has no data source description. Its GUI groups also end up unbalanced whenever no encapsulating group is requested for each item. Both break rendering of the surrounding interface, so a list without a source should render as empty and the group nesting should stay consistent.

Right now the list view calls dataSourceDescription.GetDataSource() unconditionally, so a view with no description fails before it draws anything. I'll guard the call so whichSource becomes null in that case. The code already starts from emptyList = true, so the null path probably ends up drawing the empty state. I still need to check that the loop over whichSource skips a null source instead of enumerating it. A try/catch or a fallback empty collection would also work, but a plain null check is simpler and matches the existing (itemName ?? String.Empty) style.

At the end of each item, GUI.EndGroup() only runs inside the doCreateEncapsulatingGroup branch, next to InterfaceManager.Get().PopOffset(). The matching begin for each item probably happens whether or not that flag is set, so I'll keep PopOffset conditional and call EndGroup always. I'll confirm this against the begin side first. A test should render the view with a null description and with the flag off across several items, and check that no exception occurs and the group depth is back to where it started.